Reading back a bar definition the editor has written can fail or corrupt parts. This happens on contour parts: they hold a fixed label source and refuse any other. It also happens on parts whose label cannot be edited. A written definition should read back cleanly, with every part keeping what it allows.

BarDefReader, while reading each part from the BAR object, assigns part.LabelSource whenever the stored label source key is present. It also calls part.ParseFormattedLabel whenever a label string is stored. Contour parts keep their label source fixed and refuse any other value. Assigning it, even to the value it already has, can probably trip that refusal. Parsing a label into a part that cannot edit its label likewise pushes data where it is not accepted. As a result, a definition the editor just wrote may not survive ReadFromSource.

I'll guard both reads rather than special-case BarContourPart here. The label source is set only when the stored value differs from the part's current one, so a contour part with its fixed value is left alone. A label is parsed only when part.CanEditLabel() is true. A test should pin down that a definition containing a BarContourPart writes and reads back, with the other parts' values intact.